The grid's layout code still refers to the row-type and group-summary enums by their old, unprefixed names. Those names no longer match the library's iG-prefixed types, so the code won't compile. It should use the library's own type names so it builds again.

Two spots need fixing. The loop that checks whether the next visible row is a non-data row compares rowData.Type against UnderlyingType.Data. The group-summary width calculation compares colData.GroupSummaryType against GroupSummaryType.None. Row data now carries its type as iGRowType, which has a Data member, so the first comparison should use iGRowType.Data. The second should use iGGroupSummaryType.None, following the library's naming. Nothing else in the logic changes: the visibility check, the early return, and the fDisplayCellValuesInGroups flag all stay as they are.

One thing still needs a look. iGGroupSummaryType.None is declared as an iGSummaryType field, not as an enum member. I need to confirm that colData.GroupSummaryType has a type that compares cleanly with it. Any other references to the old names elsewhere probably need the same rename. A build is the main test. After that, a grouped grid with summaries should be checked to confirm the group title width and the cell-value region are unchanged.